The Experience script carries redundant noise: a needless base qualifier on a component lookup, a double float cast in the progress-bar ratio, and a throwaway temporary in the experience formula. Tidy it for readability without changing any level, experience or UI behaviour.

Right now Experience fetches its CoinManager through base.GetComponent. That is the same inherited MonoBehaviour call as a bare GetComponent, so the qualifier only adds noise. The progress update casts both curExp and totalExp to float. Once the numerator is a float, the division is already floating-point, so the second cast does nothing. MaxExp stores Mathf.Pow(level,2) in a local just to truncate it and add 30*level. Inlining that keeps the same (int) truncation and the same order of operations, so the result for every level is unchanged, for example 99 at level 3 as the doc comment says.

The same kind of cleanup is going into PlayerPrefsCon, Logo and PrizesManager, so the style stays consistent. I am not reworking the formula into level*level, because that is more than tidying. A quick check should confirm that MaxExp and the progress value match their old results for a few levels, including level 0.